The show-room test treats every set slot as openable. In fact the second set (71) is locked by level and should show the level that unlocks it, and clicking it must not make it the active set. The test should check this rather than open both slots.

Right now the test clicks slot 70 and asserts it is active and opened. It then clicks slot 71 and expects 70 to still be active. That assertion holds 70 as active, but it never says why set 71 doesn't take over. The slot order 70 then 71 reads as open sets first with the locked one after, so I want to assert the lock itself. The locked slot should report an unlock level of 9 through GetUnlockLevel, and its closedView.lockLabel should start with "9 ". I'm matching only the start of the label because the rest of its wording probably comes from localization.

The order of clicks matters. I click the locked slot first, while nothing is selected, and expect presenter.activeSetId to stay at -1. If I clicked it after opening 70, a refused click would look exactly like a click that was ignored. Only then do I click slot 0 and check that the active set becomes 70. I'm dropping the isOpened assertion because activeSetId already covers the selection. The GetItemsToShow checks that follow stay as they are.